The battle action classes still refer to the old constant holders and the `Analyzer` namespace, such as `ActionDetailType`, `ActionDependType.CHARACTER` and `CollisionType.CHARACTER`. Those names no longer match the renamed constant sets. The static bone effect action needs to report its detail type and detect caster dependence using the current names, so that the battle code compiles and stays consistent.

Right now `StaticBoneEffectActionInfo.detailType` returns `ActionDetailType.STATIC_BONE_EFFECT`, which comes in through the `using Analyzer` import. `InjectTarget` sets `_isDependOnCaster` when the dependency type equals `ActionDependType.CHARACTER`. The constants are being reorganized by action category, so effect detail types belong under `EffectActionType` as `STATIC_BONE`. The dependency value that means "the caster" is now `ActionDependType.CASTER`. The `Analyzer` import has no remaining use in this file, so I can drop it.

I could keep aliases for the old names, but a clean rename matches what the sibling files are doing, for example `StaticCollideEffectActionInfo` and `SwapActionInfo`. The raw-type lookup in the action selector currently switches on `EffectActionType.STATIC_BONE_EFFECT`. The key thing to check is that `EffectActionType.STATIC_BONE` has the same value that serialized data uses, or raw lookup and the runtime type will disagree. A test should construct this action and assert that its detail type matches the selector's key. It should also assert that a `CASTER` dependency sets `isDependOnCaster`.